Syncing this service's feature layers pulls data down from the server when it should push local edits up, so edits never reach the server. Also, when one layer fails, processing continues to later layers after the failure has already been reported. A failure should stop the run.

Every FeatureLayerSyncAgent built in the loop over featureLayers gets SynchronizationDirection set to SyncDirection.DownloadOnly. This request is probably meant to send edits to the MapDocumentConnection, so the direction is backwards. The fix is to create the agents with UploadOnly. Switching to a bidirectional mode would bring in a download this request does not want. In the synchronize loop, when a layer's FeatureLayerSyncResults carries an Exception, the code calls OnRequestCompleted with it but then keeps going. The remaining agents still run, and completion can be raised again later.

I'll wrap the error branch in braces and return right after reporting, so the failure is the single completion signal. Layers synchronized before the failing one keep whatever they already sent, and no later layer is attempted. Tests should check two things. First, the agents are created with UploadOnly. Second, when the first layer fails, the next agent's Synchronize is never called and OnRequestCompleted fires exactly once with that exception.